The pending-sync lookup for route responses is unreliable. It ignores the request type the caller asks for, so a call for one type can return a response belonging to the other type (1 or 2). It also picks an arbitrary row among the newer ones. The sync should hand back only responses of the requested type, always starting from the oldest pending row by row version, so no response is skipped or delivered out of order.

Right now the query selects top 1 RowIdRespostaRota joined to TGTROTA_RequisicaoRota, with b.TipoRequisicaoID in (1,2) as the only type filter. The tipo_requisicao argument never reaches the SQL, so a caller asking for type 1 can get a type 2 response. Top 1 also has no order by, so when the optional a.RowVersion > marker filter lets several rows through, the server returns any one of them. The sync then advances its marker past whatever came back and can skip older rows. With no marker it starts from any row at all. I plan to add an equality filter on TipoRequisicaoID bound through a SqlParameter and not formatted into the string, and to append Order By a.RowVersion after the optional marker filter so that top 1 gives the oldest pending row. The in (1,2) clause can stay to keep the scope of types explicit. The comments need to say the oldest row now, not any row. The Endereco and Montagem lookups have the same unordered top-1 pattern and get the same order by.

The test should cover these points. A null marker returns the first response. The marker after the second type 1 response returns null for type 1 but finds the type 2 one. After an UPDATE bumps the first row's RowVersion, the oldest pending row becomes the second one.